The category broker has misspelled public methods, AllCategoriesNoHeirarchy and UnAssingedCategory. It also hard-codes the "->" display separator and the "UnAssigned" category name as literals, and other callers repeat those literals. This makes the code harder to search and easy to get out of step. I want the spelling fixed, with all callers and tests updated, and those values taken from one place so lookups behave exactly as before.

Right now CategoryBroker exposes AllCategoriesNoHeirarchy and UnAssingedCategory. UnAssingedCategory queries the session for the first Category whose Name equals the literal "UnAssigned". CategoryMatchingDisplayString splits its input on a literal "->". RemoveCategory gets the unassigned category through UnAssingedCategory before it reassigns the removed category's transactions. The payee creation path elsewhere also passes the literal "UnAssigned" into CategoryMatchingDisplayString. If one of these strings is ever changed, the lookups stop matching. I will rename the methods to AllCategoriesNoHierarchy and UnAssignedCategory. I will also reference Category.SEPARATOR and Category.UN_ASSIGNED_CATEGORY_NAME, which should hold the same "->" and "UnAssigned" values, so that the domain type owns them. I am not adding a compatibility alias for the old names, because the callers are all inside this solution.

Every caller has to move in the same change, or the build breaks. That means the payee edit form, the transaction broker's UnAssignedTransactionsSimilarTo overloads, the start and categories tests, and any user of AllCategoriesNoHierarchy, which I still need to search for. The existing tests should keep passing once their calls to the old names are renamed. One asserts that UnAssignedCategory().Name is literally "UnAssigned", which confirms the constant's value has not drifted. Another checks that removing a category hands its transactions and payees to the reserved unassigned category.